The XML serialization helpers hold a lot of needless ceremony. Results go into throwaway locals only to be returned on the next line, and the serializer reads the writer's base stream back and casts it, though it is the same memory stream it already holds. The code should be simplified with no change in behavior, so it is easier to read and maintain.

The generic serializer builds a MemoryStream, wraps it in an XmlTextWriter with UTF-8 encoding, and serializes into it. It then reassigns memoryStream from xmlTextWriter.BaseStream with a cast, turns the bytes into a string in XmlizedString, and returns that. The base stream is the very MemoryStream passed to the constructor, so the reassignment and cast do nothing, and the comment that explains them goes away along with them. I'll call ToArray on the original stream and return the converted string directly. UTF8ByteArrayToString and StringToUTF8ByteArray likewise store results in locals only to return them, so I'll return the encoding calls directly. The null check in UTF8ByteArrayToString and its empty-string fallback stay as they are.

The same cleanup fits the companion deserialize-from-file method, which stores the deserialized object in a local only to return it. I'll leave the try/catch and the undisposed streams and writer alone to keep this a pure refactor. A round-trip test should pin down that serializing an object and deserializing the result gives an equal object, that the output string is unchanged, and that null input to UTF8ByteArrayToString still returns "".